Automatic port detection on the RFID settings screen can assign the wrong COM port to the weighing scale. When the reader detection finds nothing, the scale detection still compares its result against whatever port the reader dropdown happens to show, which is often just the default first entry. That entry may really be the scale's port, so the scale is pushed off its own adapter. Only a port the reader detection actually identified should be kept away from the scale. WMI objects from the port scan should also be released properly.

Today the scale detection takes its excluded port from `cmbRfidComPort.SelectedItem`. The comment there already admits this only works if the reader detection has set the selection first. Even with the right order, that value is not a trustworthy signal. If `DetectPortByWmi` finds no reader, the combo keeps whatever it showed before, probably its first port. The scale check then treats that port as taken by the reader. The keyword lists overlap on "ch340", so a lone CH340 scale adapter sitting first in the list can be excluded from its own detection.

The cleaner source is the reader detection's own result. I keep it in a private `_detectedRfidPort` field, assigned straight from `detectedPort` even when that is null or empty, so a failed reader search clears any earlier value. The scale logic then uses that field as `excludedPort`. The existing null and empty guards already skip the exclusion when the reader found nothing. I don't fix this by reordering calls or resetting the combo, because the user may have picked a port by hand, and that choice says nothing about which adapter is the reader.

While I'm in `DetectPortByWmi`, I also dispose the `ManagementObjectCollection` and each `ManagementObject` with `using`, since these hold COM resources. A test should cover two cases. With no reader found and the combo on the scale's port, the scale must still get that port. With a real reader match on the same port, the scale exclusion must still apply.